The overdue-by-days ledger report test (frmFaKontoDana, account 2040, over 30 days) only checks the record selection formula. It never checks that the days-overdue value in GkKarticaAnalDospelo is right, so a wrong day count would go unnoticed. The test should pin that value.

Today the test fills T1 with "2040" and T2 with "30", clicks cmdPrikazi, and checks that the frmStampa report's RecordSelectionFormula contains "{GkKarticaAnalDospelo.Dana} > 30". That proves the filter is built. It says nothing about the data the filter runs on. If Dana were filled wrongly, for example counted from the document date instead of the due date, or off by a day, the formula would still match and the test would pass. I want one document whose expected value I can state exactly. D-3 in the seeded data probably falls due on 20 January of TestDb.Godina, so the check is that its Dana equals the number of days from that date to Today.

I'll read the table directly through TestDb.Redovi after the report has run, rather than dig rows out of the Crystal viewer. The table is what the formula filters, and reading it keeps the test simple. The expected value uses Today, the same basis the app probably uses, so the test has no fixed date. The one risk is a run that crosses midnight.